Saving a router's configuration and reading it back from its file does not work once a routing protocol is configured. After `router rip`, `router ospf` and similar commands plus `copy running-config startup-config`, quitting and starting again with nothing in memory fails when the startup file is loaded. A routing protocol entry in the file can only be read into an object that already exists, and on a fresh load none does. Saved configs with RIP, EIGRP, EIGRPv6, OSPF or OSPFv3 should load fully, so that `show running-config` afterwards matches what was shown before saving.

The serializer reads a `Router` in one loop. Fields 508 to 512 mark the subtype: Rip, Eigrp, Eigrpv6, Ospf and Ospfv3. For each one the code first checks whether `obj` is non-null and of another type. If so it calls `ThrowCannotCreateInstance`. It then casts `obj` to the subtype and hands it to that subtype's `Read` inside a sub-item. The comment above these blocks says it plainly: subtype readers never construct, they only fill what they are given. When `obj` is still null the cast gives null, and `Read` throws on its first field or at its end. So a Rip can only be loaded into an existing Rip.

That is the cause of the failure. When a config file is loaded after a restart, the `_RoutingProtocols` entries are read with no existing instance, so `obj` is null when the subtype marker arrives. That is the normal case for a fresh load, not a rare one. Any saved config with a routing protocol therefore fails to come back from its file.

The fix I want is to build the subtype right here when `obj` is null. I will use `new Rip()`, `new Eigrp()` and so on, so that `existing` is never null when `Read` runs. The code suggests another route: the branch for a mismatched type already goes through `ThrowCannotCreateInstance` and `ProtoReader.Merge`. That branch exists to refuse, not to create, so I leave it alone, and a non-null object of the wrong type still throws before the nested block is read. Creating an instance through reflection or the type model would work too, but it adds indirection for five known concrete types. A direct `new` is clearer and matches the rest of this hand-written reader. A non-null `obj` of the right type keeps the same path, so merging into an existing instance still works.

This needs public parameterless constructors on the subtypes. Eigrp, Eigrpv6, Ospf and Ospfv3 only have constructors that take a name, so each gets an empty one. Rip probably needs one too, or already has it; that still needs a look. The empty constructors do not call `base(name)` and do not set `Type` the way the named ones do. So the loaded object relies on the stream to restore the name and `Type`. I need to check that those members are actually serialized on `Router` or the subtypes, or a loaded protocol would show differently in the running config. Field initializers such as Eigrp's `AutoSummary = true` still run under the empty constructor, and a stored value then overwrites them. The comment above the blocks has to be rewritten, since it would otherwise describe the old limitation.

Other parts of a router config may have the same gap: routes, ACLs, NAT, users and lines. The test should cover them as well, so any similar failure shows up in the same run.

A test should set up a router with RIP, OSPF and OSPFv3 on an interface, plus a static route, an ACL, NAT, a user and a vty password. It should save, quit the way the application does, clear the in-memory caches so the file is really read, and load the startup file through the serializer. It should assert that the loaded object is a new one, that `show running-config` output matches the earlier output, and that the Rip network and a single Ospf entry are present. A second test should do the same for a console state with a telnet session, because that file goes through the same model.